The DSFinV-K export wraps every value in double quotes but leaves embedded quotes as they are, so a value like an article name containing a quote produces malformed CSV fields. Embedded quotes need escaping so the output parses correctly in IDEA and other CSV readers.

Each value that GetPropValueByName returns for a column goes through EncloseWithBrackets, which just adds a quote before and after it. The comment above the call says outright that embedded quotes are not escaped. So any text holding a double quote ends its field early when a reader parses it, and the columns after it shift. The usual CSV rule, which the quoted format here probably expects, is to double each embedded quote. I do that inside EncloseWithBrackets and not at the call site, so every caller gets the same fix, and I update the comment to say quotes are doubled.

The value might be null. Concatenating null already gives an empty pair of quotes, so I use a null-conditional Replace to keep that result and avoid an exception. A test should check that a value with one quote comes out with that quote doubled inside the outer quotes, that an empty string and a null both give an empty pair of quotes, and that plain values do not change.